The merge helpers in CMIOB_BaseOb are called through a one-letter name, `w`, in every CMIOB class's Merge method. This hides which comparison rule each field uses. Merge calls should name the rule they rely on, and every field's merge result should stay exactly as it is today.

Today CMIOB_BaseOb has three `w` methods. Two are overloads for String and String[] that only forward to MergeValue. The third is a generic `w<T>`. It counts null against a value as a change and otherwise compares the two values with ToString. A call like `w(FriendlyName, …)` binds to the string overload, so it runs MergeValue. An explicit `w<string>(…)`, as the RAS entry merge uses, binds to the generic rule instead. Nothing at the call site shows which rule applies.

I will drop the forwarding overloads and rename the generic to MergeAnyValue. Each caller then names its rule directly. Non-generic string and String[] calls, such as DLNACapabilities, become MergeValue. Calls with an explicit type argument become MergeAnyValue<T>, including the `<string>` ones. That keeps their current generic behaviour rather than silently moving them to MergeValue. Every file that calls `w` has to be updated, and comments that still say "w" need a look.

Tests should confirm the change counts stay the same for string, array, int, bool and enum fields, including null-versus-value cases.